The test suite reads a reply's person id by repeating the same XPath, "/genapi/persons/person/@id", in many places. One test class has its own private helper for it, and the other classes spell the path out inline. If the reply layout changes, every copy has to be found and edited. We want one shared way to read a reply's person id that every test class uses.

Right now several test classes each pull the person id out of a reply with SelectSingleNode("/genapi/persons/person/@id").Value. The citation/event tests do it inline for the GET_FO, GETN_FO and FORMAT_CIT replies. The person-lookup test does it for GET_PEN. The match-loop test does it for each GETN_MATCH reply. One class has a private static Id(XmlDocument) helper that is not visible anywhere else.

The obvious move is to promote that helper onto Host, which already holds shared utilities like Opened() and Person(). A separate utility class would add a new place to look, so Host is the better home. I'll delete the private copy and have all those call sites go through Host.Id. The behaviour stays the same, including the end-of-list replies where the expected id is "0". The helper still dereferences .Value directly, so a reply without a person node fails with a null reference, just as it does today. I'm keeping that behaviour on purpose. Nothing new needs testing. The existing assertions should pass unchanged, and they are the check that the refactor is faithful. I'll also grep for any remaining inline copies of that XPath.